The private update helper in our generic PostgreSQL data-access class is hard to follow. One integer argument means two things: a key column's position, or "no key" when it is negative. The helper then builds one of two WHERE shapes depending on that. The "all columns except the key" filter is also copied into both Add and Update. Please restructure this so each public caller decides its own WHERE clause and the helper just sets columns. The SQL and parameters produced by Add and both Update overloads must stay exactly as they are today.

Today `update` takes a `keyIndex`. If it is negative, every property in `props` goes into the SET list and the WHERE comes from `where(strWhere)`. Otherwise only the first `keyIndex` properties are set, and the WHERE is `key=@p{keyIndex}`. `Update(model)` builds the non-key properties, appends the key property, and passes `props.Count - 1`. `Update(model, strWhere, fields)` passes -1. So one parameter carries both a count and a mode flag, and the helper has to know about both ways of filtering. On top of that, `Add` and `Update(model)` each repeat the same lambda that drops the key column from `properties(fields)`.

I want `update` to take an explicit `count` of leading properties to set, plus a ready-made `whereSql`. Every property in `props` is still bound as `@p0..@pN` by `command`, so anything past `count` can be referenced from the WHERE. `Update(model)` then builds `" where " + key + "=@p" + (props.Count - 1)` itself and passes `props.Count - 1` as the count. The strWhere overload passes `props.Count` and `where(strWhere)`. I could have kept the flag and just renamed it. But that leaves the helper knowing about the key, and a caller-built clause is simpler. I'll also pull the key-excluding filter into a small private method that `Add` and `Update(model)` both use.

The exact output needs to hold. In the key path, SET still covers indices 0 to Count-2, and the key is still bound last at the matching index. In the strWhere path, SET still covers all properties, and the WHERE text still comes from `where(strWhere)` unchanged. I'm not changing how `properties` orders or filters columns, or how `typeof(T).GetProperty(key)` behaves, so a model without the key property acts as it did before. The helper's parameters now change meaning, so I'll add a comment saying that only the first `count` are set and the rest feed `whereSql`.

A test should capture the SQL text and parameter list for `Update(model)`, `Update(model, strWhere, fields)` and `Add` both before and after, and check they are identical. In particular, the key placeholder index must equal the number of SET columns.